The sea setup code in the sea MonoBehaviour has redundant float casts in the values it sends to the sea material and the ripple compute shader: on the divisor when the other operand is already a float. These casts add clutter without changing any result. The code should read cleaner and compute exactly the same values.

The setup code passes several ratios to seaMat and rippleCS: dynamicWavePlaneSize, invResolution, invHalfResolution, and it also computes snapDist. In each one the divisor is cast to float even though the other operand is already a float, either through its own (float) cast or because it is a literal like 1f or 2f. C# promotes the int divisor to float anyway, so the second cast does nothing. The comment above dynamicWavePlaneSize says the ratio of the two ints is computed in float, and the cast on the left operand alone is enough to make that true.

I keep the cast on the numerator in dynamicWavePlaneSize and snapDist. Without it, seaQuadScale / rippleArea and rippleArea / resolution would do integer division and truncate, which would be a real bug. I only drop the casts on the right-hand side. halfResolution stays an integer division on purpose, and I leave it alone. Nothing else needs to change. A check only needs to confirm that the three values set on the material and shader, and snapDist, are numerically the same as before, including when rippleArea is not a multiple of resolution.